The VW run of example 007 ("007 vw [CSV file]") writes each feature of the CSV file through ClsWriteFeaturesToPP on its own. For each one it prints whether it was written, how many commands it added, the kind of the command named after it and the probe tip used. It says nothing about which alignments each feature recalls. It also gives no sign when two commands in the part program end up with the same ID. Both are needed to check that the Teltara principles produce a sound program. The run should report the recalled alignments per feature, and at the end list any IDs borne by more than one command.

Today RunVW loops over the CSV items. For each one it notes the command count before writing, writes the item alone, and then builds the commands from index n + 1 to cmds.Count on the fly, only to pick out the first active-tip command. The per-feature line reports the status, the number of added commands, the TypeDescription of the command looked up by f.ID, and the tip ID. Nothing reports the alignment recalls among the added commands. There is also no check over the whole program for clashing IDs. A clash is worth catching because cmds.Item(f.ID) silently returns just one of the duplicates.

I want to look at the added commands twice, once for the tip and once for recalls. So I turn that range into a list instead of repeating the Enumerable.Range expression. Recalls are the added commands whose Type is PCDLRN.OBTYPE.RECALL_ALIGN, and I report their IDs. The line gets a ", recalls …" part only when the list is non-empty, so the output stays unchanged for features without recalls. The recall IDs are meaningful here, since a recall command carries the ID of the alignment it recalls.

That same fact shapes the duplicate check after the loop. I walk every command in the program, skip those with an empty ID, and skip the recalls. Recalls would otherwise always collide with their alignment and drown out real clashes. I group what remains by ID and keep the groups with more than one member. The summary line prints "none" when there are no such groups, so the check is visibly run even on a clean program. Empty IDs are left out because many commands probably carry no ID, and they would form a meaningless group. I also update the summary comment to describe the recall list and the final line, including why recalls are excluded.

A test on the default data\vw.csv should confirm three things. Features whose principle recalls an alignment list those IDs in order of insertion. Features without recalls print exactly as before. The last line names exactly the non-empty IDs shared by two or more non-recall commands. A case with a deliberately duplicated feature ID should show that ID in the final line.